The export-task dialog in RRCsrv still names its window event handlers after the modified-on-startup dialog, apparently left over from copying that dialog. Anyone reading or searching the code is misled about which window a handler belongs to. There are also two small pieces of noise in the export routine. A records list is allocated and then immediately overwritten. A null-coalescing fallback is applied to a ToString result that cannot be null. I want the handlers named after the dialog they serve and the dead code gone, with no change in behaviour, so the file reads honestly and gives the compiler nothing to flag.

Right now the constructor hooks IsVisibleChanged, Closing and Loaded to three methods prefixed Dlg_Modified_On_Startup_. They live in the export-task dialog, which sets Top from displayRectangle.Height and slides in every time it becomes visible. The Loaded handler starts the Excel export off the UI thread. The Closing handler is empty. The names point to a different dialog, probably from a copy-and-paste, and that sends someone who searches for that prefix to the wrong file. I am renaming all three to a Dlg_Export_Task_ prefix. Only the constructor subscribes them here. Because they are private, the compiler will catch any other reference inside the class. I should still search the project for the old names, in case the other dialog's handlers share them. They are per-class, so there should be no conflict.

Inside the per-key loop, records is first set to a new, empty List<Utils.CRegWatcherRecord> and then immediately replaced by the result of Utils.ReadRegistryChanges. The allocation is wasted work and suggests the empty list matters, which it doesn't. I am declaring the variable directly from the call's result. The explanatory comment about regchanges_i.dat and matching list order stays where it is, just above the call. If ReadRegistryChanges can return null, records.Count would throw, but the current code has the same problem because the empty list is overwritten anyway. Nothing changes on that front. Whether it can return null is worth checking separately.

In the row writer, record.processId.ToString() ?? "" guards against a null that cannot happen. processId is most likely a numeric value type, whose ToString never returns null. The fallback only adds noise and may trigger a nullable warning. Dropping it writes exactly the same cell value. I should confirm the field's type before relying on this. If it were a nullable int, ToString on a missing value would give an empty string, so the cell would still come out the same.

None of this should alter behaviour, so a test only needs to pin down that it stays the same. The dialog should still slide in when shown and still run the export on load. An exported workbook for a known regchanges_0.dat should have the same rows, including the process-id column, as before. Build warnings should drop, not grow.